Two things misbehave around rewarded actions. After a double-income rewarded ad is skipped or fails, dismissing the loading and start-up screens and then leaving and returning to the game makes the start-up screen come back when it should not. Pressing the free-investors button a second time charges coins again and probably re-credits the same waiting investors. Both should happen at most once, so players are not charged or prompted twice.

In the rewarded-ad result handling, the Skipped and Failed branches only set the loadingText message. doubleIncomeCheck is left as it was when the ad was offered. Only the success path seems to clear it. My guess is that the focus-on logic sees the flag still set and shows startUpScreen again. The fix is to clear doubleIncomeCheck in both the Skipped and the Failed branch. I will not try to work around it in the focus handler, because the flag should reflect that no double-income offer is still pending. For free investors, the code already zeroes sessionMoney after converting, so the next GetInvestors does not count those earnings again. totalNewWaiting is not reset, though, so a second press still finds banked investors and acts on them again. I will reset it in the same place.

The tests need extending. One goes away for 10.5, comes back, skips ShowRewardedAd3, closes loading and the start-up screen, then toggles focus off and on, and asserts startUpScreen stays hidden. The investor test starts with 40 coins and presses FreeInvestors twice. It asserts totalCoins is 20, currentInvestors is 5 and waiting investors is 0, which shows the second press is a no-op.